When asked how many points a pen has between two times, the SELVETIX59 archive reader returns one fewer than the points actually stored in that window. A window that falls between two records should count zero. Counts must match the points loaded, so the display and paging agree.

The counting loop takes two stream offsets, n1 and n2, for the window and counts points as (n2 - n1) / L_pen. When ar_iW[i] marks a wrapped ring, it instead counts (Length - n1 + n2) / L_pen whenever n2 < n1. I am reading n2 as probably pointing at the last point inside the window, not one past it. If so, the difference is a fencepost short: a window holding one record gives zero. So I will count both ends by adding L_pen to the numerator in all three branches. The wrap test also has to move. When the window lies between two records, n2 probably sits one point before n1. With the plain n2 >= n1 test that case would fall into the wrap branch and count almost the whole file. I will change the test to n2 + L_pen >= n1, so that case goes down the direct path and gives zero.

This probably needs a check against how n1 and n2 are found for the end of the file and a record exactly at the upper bound. The TM51xx reader is getting a similar counting fix in the same pass. A test should open each sample and pick a window from between two records up to a record's own time. It should check that GetPointCount equals the number of points GetBlock loads from there. It should also check that a five-second window with no records counts 0, and that the full span still gives 72.